When a device's display info changes, views bound to HasName and ShowDeviceType are not refreshed. Labels and the device type indicator stay stale until something else forces a redraw. Switching display mode should update every property that depends on the display info.

UpdateDisplayMode takes a new DeviceDisplayInfo, stores it, and then raises property change notifications for DisplayMode, Text and DeviceType. HasName and ShowDeviceType probably also derive from the display info, or from the text it produces. They get no notification, so the bindings keep their old values. Rather than making those properties cache state or listen for other notifications, I'll raise OnPropertyChanged for HasName and ShowDeviceType alongside the existing three. I'll also update the doc comment so it lists all of them.

I still need to confirm that HasName and ShowDeviceType really are computed from the display info and that the name strings match the property names exactly. Any other property that depends on the display info would also need raising here. A test should call UpdateDisplayMode and assert that PropertyChanged fires for all five names.